The error-logging method in FWUpdate holds its bracketed timestamp in a local called `s`, and that name says nothing about what the variable contains. Rename it so the purpose is obvious to anyone reading the log-writing code. The behaviour and the log output must stay exactly the same.

The method builds a format string, "yyyy/MM/dd HH:mm:ss:FFF". It sets m_exePath to the directory of the executing assembly. It then wraps DateTime.Now in "[ " and " ]" and stores the result in a local named `s`. Finally it calls File.WriteAllText to write that string, a newline and logMessage to FWUpdate_errorlog.txt next to the executable. A nearby comment already notes that WriteAllText overwrites the file, so only the latest entry is kept. The only problem is readability: `s` gives no hint that it is the timestamp prefix.

I am renaming the local to sTimestamp. The `s` prefix ties it to the old name and marks it as a string, and the rest states its role. The local is used in one place only, the WriteAllText call, so that is the only other line that changes. The file path, the format and the overwrite behaviour stay the same. No test is needed for a local rename. At most I would check that the written file still begins with the bracketed timestamp line.